The duplicate check on `Encabezados` headers does not work. When a header is validated against stored rows, the filter text is built from the header's populated properties and passed as an Entity SQL predicate. That text begins with a leading " AND " and names the properties with no `it.` alias, so the predicate is not valid Entity SQL and the clash query cannot run. As a result, saving a header cannot tell whether a matching non-voided header already exists. The check should run and report real clashes, still ignoring the header itself and voided headers.

Right now every matching branch appends " AND " + pinf.Name + " = @" + pinf.Name to `info`, and each value goes into `outc` as an ObjectParameter named after its property. `info` starts out empty, so the whole string opens with " AND ". That string goes straight into `mtb.Where(info, outc.ToArray())`. The comment above that call says the leading " AND " is passed as is. In Entity SQL, a predicate that begins with AND does not parse. On top of that, ObjectQuery.Where with a string expects members to be qualified by the query's alias, which is `it` by default, so a bare `IdEncab`-style name also fails. Both faults need fixing before the query can work.

I'm keeping the string-building loop as it is and making two small changes. First, each of the three append sites writes " AND it." + pinf.Name. Second, I drop the first five characters, " AND ", with `info.Substring(5)` when I call Where. I could restructure the loop to add a separator only between terms, or switch to a LINQ expression tree. The Substring works because every term is built with the same prefix, and it keeps the current branching intact. I'll rewrite the comment so it says the prefix is cut off instead of passed as is.

One edge case: if no property adds a term, `info` is shorter than five characters and Substring throws. I still need to check whether the surrounding code guards against that. The later LINQ filter on `IdEncab` and `EsAnulado` runs on the composed query and stays as it is. A test should cover a header whose fields match a stored non-voided row, which should be reported as a clash. It should also cover the same data on a voided row and on the header's own row, neither of which should be reported. Finally, it should confirm that the generated predicate is accepted with one term and with several terms.